The garage shop still reads the promoted-game text from CrossAd. That text is now meant to come from RatingManager, the component the menu scene sets up. The shop should compare against that source so that a new cross-promotion still re-arms the download reward and shows the badges again.

On the first garage entry (the "ilkGiris" pref is not 1), Shop stores the current feed text under "newGame". Every later time the stored value differs from the live text, it stores the new text, sets "Download" to "False" and activates unlem. All three reads point at CrossAd.feedText. The feed text now lives as a static on RatingManager, and the menu scene builds a RatingManager object. So the shop should read RatingManager.feedText in all three places. I could leave a forwarding property on CrossAd instead, but that keeps two names for one value, so I'll use a single source. Any other CrossAd.feedText users in the project still need a look.

A test should set RatingManager.feedText, clear PlayerPrefs and load the garage. On a first entry, "newGame" should equal the text and the download and badge state should not be reset. Changing the text and reloading should set "Download" to "False" and make unlem active. Test setup probably has to assign the static before loading the garage.